When several users with different UI languages use the web access pages at the same time, a page can be rendered with another user's culture. The page filter reads a culture that all requests share, so one request can overwrite it while another is still in progress. Each response should always be filtered using the culture of the user who made that request.

Right now one event handler writes `TSWAContext.Current.Preferences.CurrentUICulture` into a static `culture` field when the current handler's name starts with "asp". A separate handler later wraps `response.Filter` in a `PageFilter` using that static value, but only for `text/html` responses. Because the field is static and shared by every request thread, a concurrent request can replace it between those two steps. A request can also pick up a stale value left over from an earlier request. That is the race that produces the wrong language.

I don't want to move the culture lookup into the content-type handler, because the lookup belongs with the check on the "asp" handler. Instead I will drop the static field. The content-type handler will only record "this response is HTML" as a flag in `HttpContext.Current.Items`, keyed by `typeof(WebAccessExtensions)`. The culture handler will read the culture into a local variable and install `PageFilter` only if that flag is set, so both the culture and the decision stay per request. This only works if the flag is set before the culture handler runs, so I still need to check which events each method is wired to. A test should send two overlapping requests with different cultures and confirm that each gets its own culture, and that non-HTML responses are never filtered.